The language setting on the shared `Language` singleton is exposed under the misspelled name `laguage`. Every screen that picks Chinese or English text reads it through that typo. It should be spelled `language` everywhere, so the code reads correctly and new callers don't copy the mistake.

In UCSystemProduct, `Language.instance.laguage` is read in two places. One is the check that decides whether the upgrade strip applies: Chinese language plus `MainUserId == 0`, after which `UserLevel == 0` is checked. The other is the failure callback, which picks "提示" or "Notice" for the radio message. The behaviour is fine; the problem is only the misspelled member name. Keeping a deprecated `laguage` alias next to a new `language` member would spread the inconsistency, so I am renaming the member outright.

After the rename, every reader has to follow or the build breaks. That covers UCSystemProduct, UCMyProduct, CaseViewSetData, DeleteCase, CaseBrowsing, Set and DeleteProductLibrary, and the `Language` class itself, which I still need to check. Some callers compare against `LanguageType.Chinese` and others compare the value against `0` (CaseBrowsing directly, UCMyProduct after an `(int)` cast). Those comparisons stay exactly as they are; only the name changes. A clean compile plus a quick check that the Chinese and English prompts still appear is the main verification. A search for any remaining `laguage` should come up empty.